RefuelRequiredManager no longer resolves its reference to the car status enum cleanly: the partial name `Enums.eCarStatus` is probably ambiguous or points at the wrong type. The file should build again, and the refuel handling for drivers entering the car or racing should stay the same.

When a car status UI update arrives with a CarStatus of DriverInCar or Racing, the handler sets myCarContainer.StintLapNumber to 1 and calls UpdateRefuelTimeRequired with _refuelRates and _stintLengths. The comparison names the enum as `Enums.eCarStatus`, a partial name that depends on whatever namespaces are in scope. My guess is that another namespace or type called Enums is now visible, so the compiler can no longer tell which `Enums` is meant. Which namespace causes it still needs a look.

I could add a using alias or a using for BrivoVik.Core.Definitions.Enums and drop the prefix. But a bare `eCarStatus` could clash in the same way later. Writing BrivoVik.Core.Definitions.Enums.eCarStatus in full fixes the problem in this one place and leaves no doubt. The logic does not change. I should search the file for any other `Enums.` references that need the same fix. A test should check that a DriverInCar or Racing status message resets StintLapNumber to 1 and triggers the refuel recalculation.